The CBM-20A system controller's section report filters its items against the wrong object. The filter is built from the method data, while every other part of the report setup is built from the controller's configuration data. As a result, the items shown may not match the controller as it is actually configured. The report should decide which items to include from the same configuration data that drives the rest of the report.

Right now the report setup builds a SystemControllerProperty from data.ConfigurationXml. It passes that property to the string value provider inside ParameterDataFactory, and the comment below notes that the report ID, module type and model name all come from the configuration. The ReportItemFilter is the exception: it is built from methodData. That means the decision about which items appear in a section is made from a different source than everything else. This is probably why items for the configured hardware are wrongly dropped or included.

The fix is to build ReportItemFilter from data rather than methodData. I still need to check that ReportItemFilter has a constructor that accepts data's type and reads the configuration from it. I also need to check whether methodData is still used elsewhere in this method, or whether it is now unused. A test should build a report from a configuration whose installed options differ from what the method data implies, and assert that the filtered sections follow the configuration.